A diagnostic trace added under a dataset's diagnostic file format, with a diagnostic job sequence switched on for tracing, does not show up in the exported configuration. The export should write that trace with its jobs, services and station. It should also come out the same after the project is saved and loaded again.

The methods section of the export walks methodNodes and calls DoExport for each known extension type. These include DatasetJ1939Dm1Log, DatasetDlt and EventWriter, and EventWriter also gets the full node list. ProtocolDiagnosticTrace has no entry, so a trace the user adds and configures is dropped from the output. I'll add one more line in the same pattern, passing iw and nodes as the EventWriter line does. The trace probably needs the nodes to resolve the linked DiagnosticJobSequence and its station.

The export alone is not enough. The custom link lookup needs a DiagnosticJobSequence case that finds ProtocolDiagnosticTrace nodes under the file-format nodes. The example's Set also has to take a parameter's type from the node description, so that "traceJob true" parses as a bool. A test should add the format and the trace, then switch a job on and export. It should check that the diag, udsjob, service and station blocks appear, and that a re-export after save and load gives the same text. One thing to check: if the trace nodes sit under file-format nodes rather than method nodes, methodNodes may not include them.